In the settings GUI code, the comment above the overflow window's GUI.Window call runs as one very long line, and only the last word spills onto the next. It reads awkwardly and makes the code hard to scan. The comment should wrap evenly at a sensible width, with its meaning unchanged.

The comment above the conditional GUI.Window call explains two things. The overflow window is drawn only while keepOverflowWindowOpen is set, and the rect returned from GUI.Window is kept only for the current frame, because windowRect is rebuilt from screen dimensions above every call. Right now the first line of that comment runs far past a readable width, and only the word "call." is left on the second line. The break looks accidental and is easy to misread as a leftover fragment.

I only rewrap the two comment lines so the break falls at a more even point, after "kept only". The wording and the tab indentation stay exactly the same. Nothing executable changes, so windowRect, the window id, the overflowWindow callback and the custom style index all behave as before. No test is needed beyond confirming the file still compiles.